In the CookManager method that builds the cook task's costs, the local variable names are confusing. `newTask` holds a TaskCost rather than a Task, and `newTask03` suggests a numbering that does not exist. Rename them so a reader can see which entry is the first cost and which is the last, with no change in behaviour.

The method gets a Task from TaskCheck.Instance.GetTaskCook(). It builds a TaskCost from tempListResources[0] with a value of 1 and adds it to task.TaskCostsNew. A loop then runs from index 1 while i is less than Count - 1, adding the middle entries. Finally a TaskCost for the last resource, with a value of 0, is added, and levelObject.SetTaskState("Idle", task) is called. The only problem is the naming. `newTask` sits right next to the real `task` and reads as if it were one, and `newTask03` hints at a third element even though the list can be any length. I'll call them `firstCost` and `lastCost`, since the comment above the loop already frames the code as first, middle and last.

I'm keeping this to renaming. I'm not restructuring the loop or touching the first/last handling, because that could change behaviour. The existing edge cases stay exactly as they are: an empty list still fails on index 0, and a one-element list still adds the same resource twice. Both variables are locals, so nothing else needs updating. Any existing test that checks the contents and order of TaskCostsNew should still pass unchanged.